Timeout values entered in seconds sometimes arrive at the welder one count short. The setters for burnback, touch-sense and arc-start timeouts scale the value by the attribute's decimal places and then truncate. A value like 1.15 with two places can come out as 114 instead of 115, because the floating-point product lands just under the intended integer. Users get a device setting that differs from what they typed. The setters should send the nearest raw count. The same defect affects the workpoint and trim writes elsewhere, so the behaviour should be consistent everywhere these values are scaled.

Today SetBurnbackTimeout, the touch-sense timeout setter and SetArcStartTimeout all work the same way. Each reads the decimal count for its attribute with ReadAttributeDecimal and multiplies the double by GARSAREX.Functions.powersOfTen at that index. It casts the product straight to ushort and passes it to WriteShortAttribute. The doc comments say so openly: the cast truncates, and 2.55 with one place becomes 25. The trouble is that many decimal inputs have no exact binary form. A value like 1.15 times 100 can evaluate slightly below 115, and the cast then drops it to 114. That is an off-by-one error in the device's units, not a deliberate floor.

The code suggests a few fixes. One is adding a small epsilon before the cast, but that still leaves values like 2.56 at one place going down to 25 rather than up to 26. Another is switching to decimal arithmetic, which touches the powersOfTen table and every caller. Wrapping the product in System.Math.Round before the existing cast is the least invasive choice. It fixes the representation error and also gives the nearest count for inputs with more precision than the attribute holds. That matches what a user expects from a setting shown with a fixed number of decimals.

Edge cases: Math.Round defaults to banker's rounding, so exact halves such as 0.25 at one place go to the even count, 2. That seems acceptable, since the real-world problem is near-integers rather than true halves. The overflow behaviour does not change: rounding happens before the narrowing cast, so results above 65535 still wrap, and the comment should keep saying so. The doc comments describing truncation need rewording to say the product is rounded. The workpoint, setpoint and trim writes in the other classes use the same cast pattern and need the same treatment. Their comment giving 2.57 → 25 now becomes 26.

A test should pin down that 1.15 with two decimals writes 115 and 2.5 with one writes 25. It should also check that 2.57 with one rounds to 26 rather than truncating.